When DrawArc is called near the end of the quad buffer, a long arc keeps writing quads after quadIndex reaches numTotalQuads. Only the starting room of at least 21 free quads is checked. Arcs should stop cleanly once the buffer is full, and a test should cover this.

DrawArc checks one thing before it writes: quadIndex < numTotalQuads - 20, so at least 21 quads are free. After that its do-while emits a quad per segment until the group flag is set, and it never looks at the buffer again. A full circle of RGame.DEGREES_360 takes more segments than 21, going by how the upcoming test describes it. So an arc that starts with only 21 quads left runs past numTotalQuads. I could make the entry check ask for more room, but the arc length varies, so no fixed margin fits every call. The better fix is to end the loop as soon as the buffer fills, adding quadIndex < numTotalQuads to the while condition. The arc is then just cut short, and I'll say so in the comment.

For the test I'll extend the existing text-quad test rather than write a new one. It will set quadIndex to numTotalQuads - 21 and draw a full circle. Then it asserts that quadIndex ends exactly at numTotalQuads, which shows the arc filled the buffer and stopped at its end.